The test helper that dismisses message boxes can press only one named button. A flow that opens a Yes/No question and then an OK notice cannot be driven: answering "Yes" leaves the notice with no button to press. Tests need to give a preferred answer and still have plain OK notices closed. The path to the repository's top folder should also come from where the test assembly is, not from the process's base directory.

Today MessageBoxCloser takes one button name, "OK" by default. On each timer tick it records the box's title and text, then calls First on the box's buttons for an exact match with that name, ignoring "&". If the box has no such button, First throws inside the tick and the box stays open. The error-report tests need "Yes" on the first question and then a plain OK notice such as "Error report sent.", so one name cannot cover both boxes.

I'll take params string[] answers and always add "OK" as a last choice. From the buttons that match any choice, I press the one whose text comes first in that order. A caller with no arguments still gets "OK". A caller with one answer, as the download tests pass, gets that answer and falls back to OK. I won't make the closer press any button it finds, because a test that says "No" must not have "Yes" pressed by chance. If no button matches, First still throws, which points to a wrong answer.

Meter.Top is built from AppDomain.CurrentDomain.BaseDirectory plus "../../../../..". Under the test runner that base directory is probably the runner's folder rather than the test binary's, so paths under Top, such as the report stub the new tests start, would point to the wrong place. I'll use the folder of typeof(Meter).Assembly.Location. The tests should show "Yes" leading to "Error report sent.", and "No" leaving no "Error report" text.